Some names in the Chase Belnono game manager do not follow the project's naming conventions, and that makes the code harder to read. The tutorial-complete delay constant is a float, yet its prefix marks it as an integer. A parameter of MustSpawnNextBlock is written in PascalCase and reads like the type it holds. These names should be brought into line with the conventions, and gameplay must behave exactly as it does now.

The delay before the tutorial completion screen is declared as a private const float with the value 3, but it is named ki_DelayToShowTutorialCompleteScreen. Its neighbour kf_TimeToShowWinLosePopup uses the kf_ prefix for floats, so the ki_ prefix is misleading. I want to rename it to the float prefix, keeping the same type and value. The only use I know of in this file is the _stateTimer.Start call on the way into eState.ke_EndGameScreens, and that call needs updating too. Because the constant is private, nothing outside the class can reference it.

In MustSpawnNextBlock the parameter is called SplineFollowerData, which is also its type name. That makes IsPath calls on it read like static calls on the type. I'm renaming it to camelCase splineFollowerData, the same local name used elsewhere in the codebase. Both uses change with it: the IsPath(null) guard and the IsPath(pc) check inside the foreach over PathElementsObjects. If any caller passes this argument by name, it would break, so I still need to search for named-argument calls. Positional calls are unaffected. These are renames only, with no change in logic. A test only needs to confirm that the project compiles, that the tutorial still waits the same delay before the complete screen, and that block spawning still triggers as it does now.